On devices set to a culture such as pt-BR, which uses a comma as the decimal separator, updating an NCM state ICMS rate does not keep its value. Saving 20.5 and reading it back fails to return 20.5. Fiscal rates must survive edits exactly whatever the device language, or tax calculations go wrong.

Right now the Update override in RepositoryTributeNCMState builds its UPDATE statement with string.Format and no format provider, and then runs it through conn.Execute. That means obj.AliquotICMS is formatted with the current culture, so under pt-BR the value 20.5 becomes '20,5' inside the SQL literal. The database probably does not read that as 20.5, so the stored rate loses its fraction or gets mangled. The quickest fix is to pass CultureInfo.InvariantCulture to string.Format, which makes the decimal always use a period. CodeState and TributeNCMId are formatted with the same provider, and invariant culture causes them no harm. A parameterized query would get around formatting entirely and is the better long-term choice. However, the string-built statement seems to be the existing pattern, and switching would mean checking what conn.Execute supports, so I'll keep this change narrow. Other repositories that format decimals the same way probably need the same check.

The test should set CurrentCulture to pt-BR and restore it in a finally block. It should add a rate through Add, change AliquotICMS to 20.5m, call Update, and assert that GetById returns 20.5m exactly.